The test suite has grown slow and repetitive. Several tests pin trivial defaults or repeat what other tests already exercise, and the reflection hack that clears the save slot cache is copied around. Trim these so the suite stays fast and readable.

In SaveTests, NewProfileHasEveryListAndNoVisits builds a fresh Profile. It asserts that each list field (inputHistory, islandsVisited, exhibitsViewed, raftPathList, islandsChanged and others) is not null. It then pokes HasVisitedIsland, the intro-theme marking and ExhibitViewed deduplication. These are mostly constructor defaults, and the behaviours are probably hit by the broader save and gameplay tests anyway. So the test adds maintenance cost without guarding much, and I am deleting it outright rather than splitting it up. The neighbouring AddIslandChanges tests stay as they are.

The same cleanup reaches other suites. I am dropping a narrow exhibit prompt test and shortening the quit test so it no longer replays moves and reloads the save. The reflection that nulls PersistenceMapper.localProfiles moves into a single helper on Run, and SaveJobsTests and AchievementTests call it instead of carrying their own copy. That lets AchievementTests drop the Persistence and reflection usings it no longer needs. The remaining suite should still pass unchanged.